Several files in the Weather.Mobile views, converters and main page carry small syntactic clutter: redundant parentheses around single expressions and doubled semicolons. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this view's code-behind, two expressions are wrapped in parentheses that do nothing. One is the group lookup that calls FirstOrDefault on itemViewEntity. The other reads DataContext from clickedPanel after the `as StackPanel` cast. Around single identifiers, the parentheses add no precedence. They only look like leftovers from an earlier cast. Dropping them gives the same semantics. clickedPanel can still be null if the sender is not a StackPanel, and currCity can be null after its own cast, exactly as before. I leave that as it is, because this is only a tidy-up.

The same kind of clutter shows up elsewhere, so I clean it together. That means the parenthesised `sender as ListBox` in another view, the doubled semicolon and `return (null)` in a converter, and the doubled semicolons and parenthesised `live.Temperature` in the main page. None of these changes affects evaluation order. There is no new behaviour to test. The existing behaviour of city search scrolling and tap handling should simply stay the same.